The stream-quality request and response messages expose their FrameStreamQuality through a property misspelled "Qality". Callers in the grabber and tests have to repeat the typo. The property should be spelled "Quality" everywhere it is used so the public API reads correctly.

Both MobileSetMediaStreamQualityReq and MobileSetMediaStreamQualityResp carry a getter named Qality that returns the FrameStreamQuality. The grabber's message handler uses req.Qality to look up the camera by its Guid and to assign grabber.FrameStreamQuality. The wire round-trip test reads it too, and so does this broadcast test, which checks resp.Qality.FrameRate and ImagePercentage. I'm renaming the property outright instead of adding a correctly spelled alias next to the old one. Every caller I know of is in this codebase, so a single rename keeps one name and doesn't leave the typo around as a permanent second spelling.

Because this is a compile-time rename, every reference has to change together. That means both message classes, the grabber handler, the round-trip test and this test. A project-wide search for "Qality" should still run to catch anything left over. Behaviour should stay the same. The tests already cover it: the response should echo 10 and 55, and the camera's FrameStreamQuality should match.